Guided missiles need an option where firing is allowed only after a target lock, so a shooter cannot launch without one. The setting must not leak between seats or entities when the config is refreshed. Otherwise one vehicle's lock requirement could silently apply to another.

RefreshConfig in GM_Config resets a group of fields on every call, including sounds, visual model, lockConfirmTime and alternateFire. It does this so a value picked up from an earlier seat or entity does not persist into the next one. After that it layers entity properties, and then seat overrides, on top. Fields outside that reset group, such as enabled and key, start from whatever cfg already holds. I'm adding requireLockToFire to MissileConfig. It is a per-weapon behaviour rather than a persistent user preference, so it belongs with the reset fields and defaults to false. If I put it in the carry-over group instead, a seat that requires a lock would leave the flag set for the next seat or entity.

I also update the header comment to name requireLockToFire among the reset fields. Beyond this file, the MissileConfig field, its entity and seat property reads, and the fire path that checks for a lock still need wiring. A test should refresh a config with the flag enabled, then refresh against an entity that does not set it, and confirm the flag is back to false.